The per-year arrays in the settings for the no-CAFE case and the overcompliance case are sized with a hard-coded 86, which is meant to cover model years 1975–2060. If the analysis year range changes, these arrays drift out of sync with the rest of the analysis data. They should take their length from the single place that defines how many analysis years exist.

Today NoCAFEValues holds CarFuelEconomy, CarFuelShare, TrkFuelEconomy and TrkFuelShare, and OvercomplianceValues holds CarBaseGrowth, TrkBaseGrowth, CarScenGrowth and TrkScenGrowth. All eight are FuelValue arrays allocated with the literal 86. The doc comment ties that number to 1975–2060. The analysis data type EISAnalysisData probably already exposes NumYears as the canonical count. Leaving a duplicate magic number here means a range change could give index errors or silently truncated years. I'll reference EISAnalysisData.NumYears directly and add a using for Garvirel.Cafe.EIS.Data. I won't add a local constant, because that would just be another copy to keep in sync.

I need to check that NumYears really equals 86 today, so behaviour is unchanged and any serialized settings keep their array length. It also has to be a constant or static that is usable in a field initializer from this namespace. The "1975-2060" wording in the summaries stays as a description. The other per-year arrays in this file still need a look for the same literal. A test should assert that each of the eight arrays has length EISAnalysisData.NumYears.